When more than one figure is on the map, the player's stare on a figure gets cleared in frames where a figure is actually in view. This happens whenever an unseen figure comes earlier in the list than the seen one. Figures also count as "in front" through rocks and other Default-layer scenery, so they pass walls and their teleport timers run while hidden. Separately, figures spawn and respawn on a single line instead of across the map. Line of sight should respect Default-layer geometry, and the stare should reset only when no figure was seen that frame.

In the per-figure loop, the branch that sends OnInvisible also calls LostSlenderman whenever didSeeSlenderman is still false. The flag only reflects figures already checked in this loop. So an invisible figure at index 0 clears the stare even when the figure at index 1 turns out to be visible. I want the clear to happen at most once per frame, after every figure has had its chance. The smallest change that keeps the loop's shape is to call LostSlenderman only on the last index, and only when nothing was seen. If the last figure is itself visible, that branch is not taken, which is correct. A single-figure list keeps its old behaviour because index 0 is the last index. Moving the call after the loop would also work, but this keeps the logic beside the existing check.

The visibility test's four side linecasts pass LayerMask.NameToLayer("Default") straight in as the mask. That is a layer index, not a mask. For Default it is 0, so the mask selects no layers, the linecasts never hit, and any figure inside the camera frustum counts as visible through anything. Shifting it, 1 << NameToLayer("Default"), turns it into a real mask, so only Default geometry blocks those four lines. The centre linecast already uses ViewFilter and I leave it alone.

The spawn code in GameManager and the respawn code in Slenderman need matching fixes. Both assign a Vector2 with y forced to -2 into a position, which puts every figure at z = 0. The circle's y should map to world z, with height -2. Tests should check three things. A spawned figure's z is nonzero and within the radius. A respawn actually moves the figure. A box collider placed between player and figure stops "In Front : True" from being reported.